On Mono, the supplier-category combo box comes up with nothing selected after its list of categories is loaded, though Windows keeps the selection. The XML payment-detail screen should also open the XML supplier-add dialog and get the chosen rows back.

In this form, loading sets supCategoryBindingSource.DataSource to the "AllSupCategories" list and then enables SupCategoryComboBox. On Windows the combo keeps following the binding source's position. On Mono, replacing the list drops the selection, so the combo shows blank and FillDatagrid probably never gets the "all categories" ID of 0. I set SelectedIndex from supCategoryBindingSource.Position right after the assignment. That is simpler than rebinding or hooking events, and it stays a no-op on Windows. The payment-detail form has the same spot, so it needs the same fix. There, Mono's early selection event also fires before paymentDetailStoreList exists, so that check needs a null guard. An empty category list probably leaves Position at -1, which clears the selection rather than throwing.

This form is now opened by FrmNewDetailPaymenXML, which creates FrmSupplierAddListXML. The cast of Owner must change from FrmNewDetailPayment to that type, or adding suppliers throws an InvalidCastException. A test should check that the combo holds the first category after load, and that adding suppliers calls addingRowsToDatagrid on the owner.